The indicator code carries a lot of dead weight: local variables that are assigned and never read, and whole computations whose results are thrown away. Examples are a per-price action percentile built on every update, a list of price keys that nothing consumes, and a volume-by-price lookup after the point-of-control search. These produce compiler warnings, cost work on every bar, and make the point-of-control and support/resistance logic harder to follow. I want them gone with no change to what the indicator calculates or draws. The same tidy-up applies to the UTC-to-Central time helper.

The point-of-control method does more than it uses. It computes `range` from `max_price` and `min_price` and never reads it. It fills `list_of_keys` with every price in `sortedDict` and never reads that either. Inside the candidate loop, each iteration sets `accumulated_price_size` to 1 and later sums `pair.Value`, `temp_upper` and `temp_lower` into `accumulated_price_volume`, and neither value feeds into the choice of `current_max_volume_price`. After the loop, `x_value` looks up `d_prices` by the chosen price's string and drops the result. The support/resistance method does the same kind of thing. It copies `d_price_actions` into `actions`, calls `RalritorMath.Percentile` for a 30th percentile, and leaves `percentile_30` unused. It also declares `max_vol` and never uses it.

All of this is leftover scaffolding from earlier versions of the logic. Nothing downstream reads it, so the compiler flags it, and a reader has to check each one to see that it doesn't matter. The per-bar cost is real too: the percentile pass walks every price-action entry and probably sorts them on each recalculation.

I will delete the unused locals and their computations and leave everything else as it is. I could instead wire values like `percentile_30` or `accumulated_price_volume` into the logic, since their names suggest a filter someone once meant to apply. That would be a behavior change, and it needs its own decision and its own validation against charts, so I keep it separate. The same goes for the `TimeSpan span` in the bar-index helper, `bardate` in `within_first_bar`, and `sesBegin` in the session setup: `start_of_today` is already assigned from `calculatedSessionBegin` directly. The redundant parentheses in `clear_drawing` get dropped too.

Two removals need a closer look because they could have side effects. The `d_prices[...]` indexer throws if the key is missing, so removing `x_value` also removes a possible exception. `current_max_volume_price` is probably always taken from a key of `new_sorted_dict`, which is built from `d_prices`, so the lookup should always succeed. If that is wrong, the throw was an accident rather than a guard anyone relied on. `RalritorMath.Percentile` might also misbehave on an empty list. Its result was discarded, so losing that path is harmless, but I should confirm it has no side effects. `Bars.GetTime` is read-only, so dropping `bardate` is fine. The early-return path in the point-of-control method (`return max_volume_price` when frequent PoC is off) comes after the removed `range` computation but before the rest of the removed code, and is unaffected.

In the other file, `ConvertFromUtcToLocal` copies `utc` into `localTime` and converts that. I will pass `utc` straight to `TimeZoneInfo.ConvertTimeFromUtc` instead. The result is the same and the misleading name goes away. No call sites or signatures change anywhere, so nothing else needs updating.

A test should pin the outputs to what they are today. Feed a fixed bar and volume series through the indicator and check that `max_volume_price`, `min_price`, `max_price`, `support` and the drawn object tags are unchanged, both with frequent PoC on and with it off. Include a tie on maximum volume, where the highest price should still win, and a case where only one price reaches the 98th percentile. For the time helper, check that a known UTC instant still converts to the same Central time. Beyond that, a clean build with the unused-variable warnings gone is the main check.